Online invites from Steam and Discord leave the menus in a bad state. A join asked for while already in a room does not leave that room first. After a failed join, Play Online only tries the invited room again instead of making or joining a room, and the menu stays connected, so Play Local breaks. Separately, the open/close room switch stays hidden when playing online after a local game. Players should be able to recover from a failed invite and play locally or online as usual.

Right now Launcher.Connect sets connecting and goes straight on to JoinRoom when connected, whether or not we are already in a room. When a room to join is set, JoinRoom calls PhotonNetwork.JoinRoom(roomToJoin) and leaves joinRandomRoom as it is. The existing Discord test even asserts that it stays false. On failure the join handler clears connecting and announces "Could not join room …", but it stays connected. So the next Play Online goes back through the invited room instead of making the player's own room, and Play Local runs against a live connection. In-room invites never leave the current room at all.

My plan has three parts. First, in Connect, if PhotonNetwork.inRoom, I leave the room the same way Back from the mode selection does: IngameMatch's BackToModeSelectionCall, then Return on the first entry of the mode selection's objectsToEnable. Reusing that path seems better than a bare LeaveRoom, because it probably also tears down wizards and menu state. Second, JoinRoom sets joinRandomRoom to true just before trying the invited room, so the room is tried once and Play Online makes or joins a room afterwards. Third, the join-failed path calls PhotonNetwork.Disconnect, so the main menu is disconnected just as it is after leaving a room. The room switch is a separate problem. OpenCloseRoomUIObject turns itself off in offline mode, so I add it to the mode selection's objectsToEnable and it gets turned on each time that menu opens.

The tests should pin down four things. Playing online after a local game has to show the switch again, and toggling it has to set inviteOnly to 1. After a failed Steam join, Accept has to give a room named after SteamHost.SteamId. A Discord join asked for while in a room has to announce the failure, leave the main menu active with no Wizard objects left, and then let Play Online make the player's own room. The old joinRandomRoom-false assertion goes away.